Trigger bit states are read wrongly: a monitored device is not found when its address is written in a different form, so the default value comes back instead of the live value. Also, devices counted for one trigger end up mixed into the lists of other triggers. Each trigger should read its real state and keep its own device list.

When reading a trigger's state, the code looks up objectListMonitorDevice using the raw first entry of deviceList.FindDeviceAddressList. The dictionary is probably keyed by the normalized address that NV3HelperFunctions.GetDeviceAddressForCDCValues produces, so a raw address that isn't already in that form misses the lookup and the given default is returned. I'll normalize the address with that helper, passing null as the second argument, and use the result for both the ContainsKey check and the IntValue read. The existing rules stay: only the first address decides, and a zero value means OFF. I still need to check which form the dictionary keys are actually stored in.

In the counting loop, inputTriggerNotContainList is passed to GetNotContainCount and then put into tempList under keyValue. Because the same set is reused on every pass, all entries share one object and collect every trigger's devices. I'll create a new HashSet<MonitorDeviceStruct> at the top of each pass. Tests should cover a lookup with a non-normalized address and a check that each tempList entry holds only its own trigger's devices.